Log entries written by the object assignment helpers (property mapping, property assignment and type conversion failures) begin with a module name that does not follow the library's language setting. When an application switches the library to English, these prefixes probably stay in their old form while other texts change. The module name on these entries should be read in whatever language is active at the moment the entry is written, so logs stay consistent after a runtime language switch. Behaviour of the mapping itself, and which failures are logged, should not change.

In this file every catch block that reports a failure builds its log message from CALRIVIO_Standard_Model.objectAssignmentModule, then adds the current method name or a short inline detail, and hands it to UsKFileLogTools.AddLog. That covers the two paired catches near the top, the single one after them, the per-property mapping failure and the whole-mapping failure (both at LogType.DEBUG), the last-resort catch around setting one property, and the type conversion catch that returns null. I suspect the old holder does not track the active language; whether it is still used elsewhere needs a look.

The library now has K_I18N_Standard_Body, whose objectAssignmentModule property has the Chinese_PRC text "对象赋值模块：" in its attribute and can be replaced by a language pack, and a small class, KRS_Standard_Model, whose static properties read K_I18N_StandardTools.I18N() on every access. I am pointing all these call sites at KRS_Standard_Model.objectAssignmentModule. Reading on each access instead of caching the string once in a static field is the point: the language can be switched at runtime, and a cached value would keep the first language forever. The cost is one lookup per logged failure, which only happens on error paths.

Nothing else in these catch blocks moves: the method-name suffix, the property name or type names in the interpolated detail, the log level, and the null return from the conversion catch all stay the same. Other modules probably use the old holder for their own prefixes (subscription, network request, encryption, system settings); the new class exposes those names too, so those files should switch over in the same pass, and if nothing references the old holder afterwards it can go.

A test should pin down that the object assignment module name read through the standard body equals "对象赋值模块：" under Chinese_PRC and differs from it after SetLanguage(KLanguage_Type.English), and that restoring Chinese_PRC brings it back, running in the shared "Language" collection and restoring the language in a finally block like the existing tests do.